The serialized constraint and object classes expose accessors with unclear names such as `__n268afb0c3b29dc988a4c612e`. Code like the `ForeignKeyConstraint` constructor is therefore unreadable: you can't tell which call fetches the name, owner, alias or sort orders without looking up each method. The accessors should be named after the fields they return, with behaviour unchanged, so that constraint-building code can be read and reviewed.

Today the `ForeignKeyConstraint` constructor fills its state from a `Constraint` through a set of unclearly named methods:
- object and schema name;
- alias, falling back to the name when the alias is null;
- clustering flag, definition, table name and column name;
- the `Columns` and `SortOrders` arrays, copied into a `KeyColumnList` and a `ConstraintList`.

Each of those methods simply returns a public field. So the fix is a rename: every getter and setter in the serialized classes gets a name matching its field. That covers the base object's name and owner, `TextObject`'s text and flags, and all the `Constraint` accessors. Every caller must then be updated: this constructor plus `IndexConstraint`, `UniqueConstraint`, `CheckConstraint`, and probably other files.

I could read the public fields directly instead. Keeping the method pairs, though, keeps the call shape identical and makes this a pure rename, which is easier to review across many files. Nothing about data flow should change: the alias null check, the fallback to the name, and the iteration order of columns and sort orders stay as they are. The fields themselves are untouched, so the serialized form is probably unaffected, but how the serializer reads these classes still needs a look.

A test should build a `ForeignKeyConstraint` from a `Constraint` twice, once with a null alias and once with a set alias. It should check that alias, name, owner, definition, table, column and clustering carry over, and that columns and sort orders keep their order and count.